The recent-devices list (the last ten device names with their friendly names) misbehaves in several ways. A saved string with an odd number of items makes loading run past the end of the array. Once ten devices are stored, a new device is never added. An empty list saves a meaningless value. Friendly-name lookup can match stale entries beyond the current count. I want loading, adding, saving and lookup to be robust and consistent, with new devices replacing the oldest.

The stored string is split on '~' and read as device/friendly-name pairs. The loop checks only that `Last10Index` is within bounds, then reads two items per pass, so input like "A~B~C" reads past the end of the array. I'll require `Last10Index + 1 < Last10Array.Length` so that a dangling last item is skipped. When adding a name, if all ten slots are full and the name is new, `k` stays at 10 and nothing is stored, although the list is still saved. I'd rather behave like a real most-recent list. When `k == 10` I'll shift slots 1–9 down with `Array.Copy` and set `k` to 9, so the new entry lands at the end. I need to check that the `L10` elements are value types. If they're classes, the shift leaves slots 8 and 9 sharing one object, and writing the new name into slot 9 would also overwrite slot 8.

Saving always writes slot 0, even when `L10Count` is zero, so an empty list can save a bare "~". I'll save "Bad" instead. The comments suggest that `BuildLast10` treats that as no entries, but I still need to look at the loader to confirm the exact match. `GetEasyName` scans all ten slots. I'll bound the scan by `L10Count` so stale data past the count can't match.

Tests should cover these cases: an odd-length string loads the complete pairs without throwing; adding an eleventh distinct name evicts the first and appends the new one, with the other names intact; saving an empty list and loading it back gives zero entries; and a lookup of a name that only sits in a stale slot returns no match.